When three or more modules add systray menu entries, the custom order set in the systray configuration tab is not kept. After reordering and saving, or after a restart where modules register in a different order, entries land in the wrong places. The saved order should hold on every run.

When a module's menu item is placed, the code walks the ordered references, counting positions, and sets insertPos whenever a reference's Position is greater than the target order (order in one place, feasibleOrder in the other). Nothing stops the loop after the first match, so insertPos ends up at the last entry with a higher position rather than the first. With two modules only one entry can be higher, which is why the bug hides until a third module shows up. The fix is to assign insertPos only while it is still -1, so the first higher entry wins. I keep the loop running rather than breaking out, because the same pass also looks for the module's own reference (moduleMenuItemOrderRef, moduleMenuItemOrderFound) and has to keep counting.

Both insertion paths need the same guard. The systray test should use three modules a, b and c, move c up twice to the top, and check the menu reads c, a, b. It should check that again in a fresh host where the modules register as a, b, c and not in the saved order.